Redacting currently removes far more than the marked area. Any text run, picture or drawing that merely touches a redaction box is deleted whole. Redacting one word takes out the rest of its line. A small box on a photo drops the entire photo from the saved PDF. Frames and rules that a box happens to cross disappear as well. Only what lies under each box should go: the other words on the line, the rest of the picture, and the drawings around it should all stay. This matters because a redacted document should still read as the original apart from what was hidden.

Right now `Redactor.Remove` walks the page objects backwards. For each one, it gets the bounds and checks whether they intersect the area. Forms are unpacked. Every text, image or path object that intersects is removed and destroyed. There is no notion of "partly under": a run that only clips the box goes entirely. The doc comment even says it removes "text, pictures, drawings" that "touch" the area. That explains the behaviour: a word shares a text object with the rest of its line, and a picture is a single image object.

I want three cases. An object wholly inside the area (`area.Contains(bounds)`) is still removed. A path is left alone, because the rules and backgrounds a box crosses aren't what it hides, and the cover drawn afterwards already hides whatever is beneath it. A text or image object that is only partly under the area is trimmed in place. For text, I load the page's text with `FPDFText_LoadPage` before touching anything, so character origins and text objects can still be matched up. Then I rebuild the kept characters as new text objects with the same font, size, matrix and render mode, using `FPDFText_SetText`. That needs the new bindings for fonts, fill colour, matrix, char origin and render mode. For an image, I take its pixel data with `FPDFImageObj_GetRenderedBitmap`, paint over the pixels under the area, and set it back. The picture then keeps its own data everywhere else. The alternative of rasterising the whole page would keep appearance but lose all remaining text, so I prefer the per-object approach. If a cut or paint fails, the object should probably fall back to being removed, so nothing under the box survives.

For edge cases: `FPDFText_SetText` maps characters back through the font's Unicode map and stops at the first zero. A subset font that can't map a kept character is therefore a risk, and that case should drop rather than leak. Rotated pages already map the area into user space with `toUser` before `Remove` is called. The signature now needs the document handle, so the call site changes too.

This test file has to pin down both halves. For pictures, I enlarge the picture to 800×600 so the boxes cover only part of it. I save it as PDF through the save dialog's PDF choice, then extract the embedded image with `pdfimages` and decode it with SkiaSharp. The image must still be 800×600, which proves it wasn't dropped. The pixels at the box positions must have been painted. The positions are scaled by 4/3, since at 96 dpi a point is 4/3 of a pixel. I expect black at the first three points and a specific grey at the fourth.

For text, the first page's line becomes "secret kept". The drag ends at 125 instead of 140 so that it selects only "secret". After saving, page 1 must read "keep kept", not just "keep". A core test alongside checks a line crossed by a white box: its snap points must still be found there.